Numbers that the PowerShell inventory sends as strings are parsed with the machine's culture. On Windows set to a locale with a comma decimal separator, values such as "1.5" are read wrongly or fall back to 0. The main window also keeps its own copies of the JSON reading helpers, so the two can drift apart. The inventory should parse the same way on every locale. The window should read inventory JSON through the scanner's helpers, and those helpers should be testable directly. The scanner should also take the renamed driver source items type.

SystemScanner reads the PowerShell JSON output through a handful of private static helpers: Child, Items, First, Text, Number, CleanName, ResolveRamMemoryType and ExtractJsonPayload. Number first takes a real JSON number. Otherwise it falls back to double.TryParse on the string form with no culture argument, so it uses the current culture. PowerShell writes decimals with a dot. The app's UI text is Spanish ("núcleos", "no detectado"), so it probably often runs on a comma-decimal locale. There a dotted string is parsed with the wrong separator rules, and the value comes out wrong or the parse fails and returns 0. The comment on that branch even says it uses the current culture, which is the bug.

The fix for Number is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to update the comment to say why. I choose Float rather than Any on purpose. Float allows a sign, decimal point and exponent but no thousands separators, and a thousands separator should never appear in PowerShell's plain output. Under invariant culture a comma would otherwise be taken as grouping and quietly fold "1,5" into 15. Real JSON numbers still go through TryGetDouble first, so nothing changes for the common path.

The second need is sharing. The main window reads the same inventory shapes and is growing its own copies of these readers. Rather than keep two versions in step, I make the helpers internal and have the window forward to them. Text gets a default fallback of an empty string so callers that only want "value or blank" can drop the third argument. The existing call sites pass a fallback explicitly, so they behave the same. The window also wants ints clamped from these values, so I add IntValue on top of Number. It clamps to the int range before casting, which truncates toward zero, so a huge capacity or a bad reading cannot overflow the cast. A NaN from a string like "NaN" is a corner I should keep in mind, because clamping does not turn it into a number. CleanName is called from the window with a null guard on its side, since the scanner's version expects a non-null string.

Making the members internal rather than public keeps them out of the outward surface of the services namespace. The window lives in the same project, so internal is enough there. For the test project to reach them, the project probably needs InternalsVisibleTo for the tests assembly. That still needs a look. The parsing entry points like ParseHardware and ParseDrivers stay private instance methods, and the tests reach them through reflection.

The constructor and the _driverSources field switch from DriverSource to DriverSourceItem, following the renamed model. Every place that builds a SystemScanner needs to pass the new type. The code inside the scanner that reads vendor and URL from those items also needs checking against the renamed type's members.

Tests should pin several things. Number must read a dotted numeric string correctly whatever the current culture; running under a comma-decimal culture would prove it. Items must treat a lone object as a one-item sequence and yield nothing for null or scalars. Text must return the fallback for a missing property or JSON null. ResolveRamMemoryType must fall back to MemoryType when SMBIOSMemoryType is 0. IntValue must clamp out-of-range values. An end-to-end ParseHardware case should cover capacity sent as a string, noise before the JSON payload, and malformed input falling back to the defaults.